On 64-bit builds, audio playback through this buffer-filling routine breaks: the sample buffer's address is stored and read as a 32-bit number, so the address gets cut short and sound data is copied to the wrong memory. Playback should work on 64-bit hosts as well as 32-bit ones.

Right now the routine reads hBuffer as a 32-bit int at offset 324 of pThis, casts it to uint, and then adds (int)hBuffer to the byte offset before handing that integer to pBuffer.soundData. Any buffer address that does not fit in 32 bits is truncated, so soundData writes somewhere unrelated. The length at offset 328 and the frame counter at offset 344 read as ints, which lines up with the buffer pointer being a native-width field spanning 320 to 327. A 4-byte read at 324 does not match that layout on 64-bit. I plan to read a full nint at offset 320, test it against 0, and pass (void*)(pointer + hBuffer) so the arithmetic stays pointer-sized.

This means soundData has to take a void* for its first parameter rather than an int, so its declaration and any other callers need changing too. Whatever code stores the pointer at offset 320 probably needs a look, to confirm it writes a native-width value there. Offsets 316, 328, 336 and 344 keep their current accesses. A test should allocate a buffer whose address is above 4 GB on a 64-bit process and check that the frames land in it, that the position at 336 is recorded when 344 starts at zero, and that the event still fires once bytes_to_play is covered.